In the open-template report view, checkbox answers are read by comparing an image's source file name with "icon_CheckSquare.png" after stripping a "File: " prefix. That is fragile and ties the stored answer to icon file names. The check state should come from a real checkbox. A checked box should still store the label text, and an unchecked one an empty string.

Right now, when the loop reaches a checkbox-style field, it casts the control to Image, calls ToString on its Source, removes "File: ", and compares what is left with "icon_CheckSquare.png". Before that, it takes the last child of stkmain as a Label, and it stores that label's text as FieldAnswer when the comparison matches. This depends on how ImageSource formats itself as a string. It breaks silently if an icon is renamed or the source is not a file source. The state really belongs on a control that exposes it directly.

I am switching to a real CheckBox and reading IsChecked. The code that builds the form and adds the control probably has to create a CheckBox instead of a tappable Image. The type test that sends controls into this branch needs a look too, because the cast returns null if anything else arrives. The Label lookup and the answer values stay as they are. A test should cover both a checked and an unchecked box and check that FieldAnswer ends up as the label text or as an empty string.